Members whose account is not expired but has the lift flag set get no wallet balance on the dashboard. Also, the bank details panel loads accounts from a primary ID text box, not the logged-in member. Both should follow the current member's state.

In the branch that clears cMsg and calls GetWalletBalance, the condition accepts two combinations: not expired with cLift false, and expired with cLift false. The not-expired-with-cLift-true case matches none of the branches I am touching, so that member probably never gets a balance loaded. I will add that combination as a third clause. Together the three clauses cover every case except expired with lift set, which I could write as one negation. I prefer to keep the explicit style so it reads like the neighbouring branches. I still need to check what the earlier "Expired Account!" branch tests, so the cases don't overlap.

For the bank panel, LoadMemberBankAccounts takes txtprimaryid.Text, which may be empty or stale when the panel opens. The session already identifies the member, so I will pass WebClass1.GetSessionIDNo(WebClass1.GetSessionCID()). A test should confirm a not-expired, lifted account shows its balance, and that the bank list shows the session member's accounts whatever the text box holds.